The property getters and methods in the AxEvvoDor ActiveX wrapper are cluttered. Each one casts the control's value to the type it already has. Many methods also copy the result into a temporary variable before returning it. The get_FileDate method even calls DateTime.Now only to throw that value away. This noise makes the wrapper harder to read and review, and it hides the places where a real conversion would matter. I want each accessor to hand back the control's value directly. Behaviour, the state checks, and the public signatures must stay exactly as they are.

Every property getter in the wrapper works the same way. It throws InvalidActiveXStateException when the control isn't available, then returns the corresponding ocx member wrapped in an explicit cast. Password, BasePath, GlobalComment and Version are cast to string. CompressionLevel, ProcessSubfolders, PreservePaths, LastError, VolumeSize, FilesProcessed, ExclusiveMode and OverwriteFiles are cast to int. FileCount is cast to double, and EncryptionMethod to EvvoDor.enumEncMethod. The methods that return values, such as BrowseForFolder, get_SavedFilename, get_SavedFileSize, get_Filename, get_FileAttribute, get_FileSize, get_FileSizeZ, get_FileDate, get_FileComment and get_IsCrypted, add one more step. Each declares a _ret_val_ local with a default, assigns the cast call result to it, and returns it. In get_FileDate that default is System.DateTime.Now, so the method reads the clock and then overwrites the value straight away.

None of this changes any value, provided the interop interface already types these members the way the wrapper exposes them. Every cast here targets the wrapper's own declared return type, so I'm assuming the ocx member types match. I still need to confirm this against the interop declarations before I remove anything. If any member came back as object, dropping its cast would stop the build. If any member were a wider numeric type, the cast would be a real narrowing step. Because nothing else in the project is changing, the interop types have to line up already for the result to compile. A clean build is therefore the check that settles it.

I could keep the locals and drop only the casts, or the other way round. Neither half-step makes sense, because the local exists only to hold the cast value. The simplest correct form is to return the ocx call directly. That also removes the pointless DateTime.Now call without adding any special handling for it. I'm also not changing any property to a different type. FileCount stays double, and the comment about long versus int stays as it is, because changing that would alter the public surface and is a separate decision.

A few comments describe the casting and need updating so they stay accurate. The ProcessSubfolders comment says the getter "casts" the control's value, and the EncryptionMethod comment says it "casts the control's value back to that enum". Both should say the getter returns the value. EncryptionMethod is the case to watch most closely. Returning it without a cast only works if ocx.EncryptionMethod is already declared as EvvoDor.enumEncMethod. If it were an int, the compiler would reject the return, which gives a clear signal rather than a silent change. The comments about double sizes in get_FileSize, get_FileSizeZ and FileCount still hold, since the return types don't change.

The guard that throws InvalidActiveXStateException stays in front of every return, with the same member names and ActiveXInvokeKind values. The setters aren't part of this work. After removing the local, get_FileDate must still return whatever the control reports. Because the local was always overwritten, no caller could ever have seen the DateTime.Now default.

For tests, the main check is that the project builds with no new warnings. Beyond that, a test against a hosted control should confirm a few things. Each getter should return the same value as the underlying ocx member, including an EncryptionMethod round-trip through set and get. File sizes over 2 GB should still come back from get_FileSize and get_FileSizeZ as exact doubles. Every accessor should still throw InvalidActiveXStateException with the right name when the control isn't created.